The persona selector widget's inline script declares one index variable but then uses a differently named one when it cuts the root URL. This probably stops the script before the persona data request runs, so the loading view never clears and no personas appear. The index should be found and used consistently.

The embedded JavaScript lowercases top.window.location and finds where "/lanverel" starts. It stores that position in sitefinityIndex, but the next statement calls substring(0, lanverelIndex). lanverelIndex is never declared, so this probably throws a ReferenceError. The script then stops before $("#loadingSection").show() and the AJAX call to rootUrl + '/restapi/lanverel/data-in…' ever run. The cause is a mismatched name between the declaration and its use.

I will rename the declaration to lanverelIndex. The name matches the "/lanverel" string being searched for, and the reference in substring already uses it. Renaming the use to sitefinityIndex would also fix the error, but it would keep a name that says nothing about the path. The script sits inside a concatenated C# string literal, so I only change the text of the fragments and keep the escaping and line breaks as they are. One edge case remains: if "/lanverel" is absent, indexOf returns -1, and that case should probably get a separate check. A test should load the widget under a "/lanverel" path and confirm the request goes to the site root followed by the restapi path.